The test assembly builder only handles a single reference, to Helper. The new setup tests need to build an assembly that references Interop.SHDocVw.dll and Microsoft.mshtml.dll. Generated test assemblies should actually reference every assembly passed in, whatever its name.

When references are supplied, the source builder emits one fixed field, "public Helper Helper;". That only compiles when the reference is an assembly that defines a type named Helper. For any other reference, or for more than one, the generated code names the wrong type. The setup tests call Assemblies.Build with two references named after dotted assemblies, so I need one field per reference, with a type taken from that reference's name. I build it from Path.GetFileNameWithoutExtension with the dots removed, which gives, for example, InteropSHDocVw. That relies on each built reference defining a class with that dot-free name. That is probably true if the same builder names its main class the same way, but I still need to check where the class name is generated. The field names are numbered Field0, Field1 and so on, so they cannot collide.

The option of keeping a single Helper field and passing the type name in separately would mean changing every caller. Deriving the type from the path keeps the signature as it is. A test should compile an assembly that references two dotted-name assemblies and confirm it loads. The existing Helper-based callers should keep working, since "Helper" maps to the same type name.